The shared runtime unit exposes its helpers under short names such as aqt, aql and arf that say nothing about what they do. This makes the owner-draw handling and other call sites hard to read and review. The helpers should carry descriptive names everywhere, with behaviour unchanged.

In the owner-draw message handler, once FCanvas is set, the code copies Message.DrawItemStruct. It then turns its itemState, cast to ushort, into a TOwnerDrawState by calling Elrevia.Delphi.System.Unit.aqt with the arguments 2, 0, 2, 0. The name aqt tells a reader nothing. It is really a set conversion from a raw Windows state word into a Delphi set. I am giving it a descriptive name, SetConvert, and doing the same for the other unclear helpers across the library: GetClassHelper, WStrCmp, GetMetaFromObject, Int, AddFinalization and BytesOf.

I am renaming rather than adding aliases, so that one name exists per helper and nobody keeps reaching for the cryptic one. That means every call site has to move together. Other callers pass different arguments (2, 0, 4, 0 in the menu code, and 1, 0, 2, 0 for the mouse-wheel shift state), so I leave all arguments and casts exactly as they are. Only the called name changes. A build with no remaining references to the old names is the main check. A test should confirm that a given itemState still produces the same TOwnerDrawState value as before.